The bonus, special and prize message animation code in Pan_Player is cluttered. It repeatedly copies a value into a throwaway local, only to assign that local to one component of a Vector3 that is then written back to a transform's localPosition. The same pattern appears in other scripts, such as the plow and collections code. The extra locals make the positioning logic harder to read and review, and they add nothing. I want these spots simplified so that each assignment uses the value directly, with every message's on-screen movement and final positions unchanged.

In Pan_Player, each time a message's position changes the code follows the same steps. It reads the transform's localPosition into a Vector3, sets one component, and writes the vector back. Before that, though, it copies the target value into a fresh local. In the else branch near the bonus message setup, temp_y is set from BONUS_MSG_START_POS_Y and then used only once. The floating update for m_bonus_message_trans and special_msg_transform does the same with temp_y_max and temp_y_new. The prize message code does it with temp_y_new, temp_x_new, temp_y_max, temp_xx and temp_yy. None of these locals is read again or changed between its declaration and its single use, so each one is just a second name for a value that already has one.

These copies are pure noise. The read–modify–write through a Vector3 local has to stay, because in Unity localPosition is a property returning a struct, and you can't assign to one component of it directly. The scalar copy, however, serves no purpose. I will assign the source expression straight into the vector component, whether that is the constant, the computed temp_y or temp_x, or the literal. I'll leave the Vector3 locals and the write-back as they are.

I could go further and fold each pair of x and y updates into one read–modify–write. In the prize final-position branch, for example, the code reads localPosition, sets x, writes, then reads again, sets y, and writes again. Merging those steps would be tidier, but it is a separate change from removing the copies, and I'd rather keep this refactor so mechanical that the behaviour is plainly identical. The same goes for the floating branch that updates x and then y separately. I'm leaving those structures as they are.

One detail needs care. temp_xx and temp_yy are declared as int, holding 0 and -30, and are then assigned to float components. When the literals 0 and -30 are assigned directly, C# converts them implicitly to float, so the stored values stay the same. Everywhere else the locals are floats that copy a float source, so substituting the source is exact. The conditions around these assignments are untouched. For the bonus and special messages that is temp_y >= BONUS_MSG_MAX_POS_Y, and for the prize messages it is temp_y < MIDSCREEN_PRIZE_MESSAGE_POS_Y and temp_x < PRIZE_FINAL_POS_X. The m_prize_wait_start_time = Time.time assignment stays in its branch. I also need to check that removing temp_y in the setup else branch doesn't expose a name that something later in that scope relied on. Since it was declared inside the branch, nothing outside could see it.

The same pattern turns up in other scripts, so I'll tidy them the same way. In Plow, temp_z and temp_y copy the starting local positions. In CollectionsManager, the fade loops copy i before assigning alpha, and the menu scrolling clamps copy MAX_Y, MIN_Y or temp_y. That file also has a trinket_values local and a sender local that are assigned and never used, so I'll drop those too. I should make sure removing them doesn't also remove a needed side effect. Reading a list element and copying a reference have none, but the cast to Vector2 on trinket_values can throw if the stored item isn't a Vector2, so I'll check that nothing depends on that exception.

There is no new behaviour to test. Still, a play-mode check or test should confirm that the positions after each step match what they were before. The bonus message should start at BONUS_MSG_START_POS_Y and clamp at BONUS_MSG_MAX_POS_Y, and the special message should clamp the same way. The prize message should stop at MIDSCREEN_PRIZE_MESSAGE_POS_Y and end at x 0, y -30. The plow should snap back to its starting z and y, and the collections menu should clamp between MIN_Y and MAX_Y. A clean compile with no new warnings is the other check.